Tests that drive the game through the test harness have no simple way to start from an earlier session's progress, such as a player who owns pills and has finished every tutorial. They also cannot wait for an asynchronous state, like the save-me popup appearing, without fixed sleeps. Separate launches also carry engine state over from one test to the next. Death and save-me tests need these three things: a save-seeded launch, a bounded wait on a condition, and launches that start clean.

Today `TestGame.Launch` makes a fresh temp data folder unless `keepData` is set and a data folder already exists, then starts scenes and waits half a second. It does nothing to clear engine state left over from a previous launch. A test that wants a veteran player would have to write save.fam by hand with the right XML. To wait for something like `GjGuiStateType.save_me_popup`, it would have to guess a wait time. So I'll call `Engine.Reset()` at the top of `Launch`, so that every launch starts from a clean engine.

I'll add a save-seeded launch. It resets the engine, creates a new data folder, serializes a `GjSaveGame` into save.fam with XmlSerializer, and then calls `Launch(mode, true)` so the file is kept. Serializing the real type is better than hand-written XML fragments because it stays in step with the save format. A small `Veteran(coins, highScore)` builder sets all three tutorial flags to true. `WaitUntil` steps the engine about 60 times per simulated second, up to a limit, and returns the condition's final value, so a test can assert on it rather than hang. Tests should pin down that a seeded coin count shows up as `GjPlayer.levelCoins`. They should also show that the save-me popup appears within the wait, and that pill spending from the seeded amount is exact.